The program's message dialogs (exit, delete, OK, Yes/No, Yes/No/Cancel) each carry their own copy of the same layout and icon-hover code. They have drifted apart: the exit confirmation, for example, cannot take a caller-supplied font. I want them to look and behave alike, with the exit dialog keeping its "make a backup first" option, so fixes need to be made in one place only.

Today FrmMessageExit is a partial RadForm with its own designer layout. Its Load handler fixes the caption, message and "sign-out" icon, and two handlers switch lblIcon between iconColor and iconHoverColor when the mouse is over a button. isBackup reads chkBackup. The other four message forms repeat the same fields and handlers almost word for word. Only some of them expose caption, message and font, which is where they have drifted. I will move everything they share into one base form. That form holds the icon, the message and a button panel, with an AddButton helper that wires up the hover colours and DialogResult. I prefer this to a single form with mode flags because the exit dialog needs an extra checkbox and the Yes/No forms need their captions replaced. Subclasses handle those differences more cleanly than flags would.

For the exit form this means setting caption, message and iconText, adding the Exit (Yes) and Cancel (No) buttons, and putting chkBackup on the left of the button panel. AddButton makes the first button answer Enter and the last answer Escape, so Enter exits and Escape cancels. The base Load applies font to every control in the panel, checkbox included. The old designer and resource files for this form probably have to go, because the class is no longer partial and chkBackup is now declared in code. Callers that still set iconColor or read isBackup need a check. A test should pin down that the Exit button returns Yes, that Escape returns No, that isBackup follows the checkbox, and that a given font reaches the message, the buttons and the checkbox.